Several shared identifiers are misspelled: the company-card colour arrays (Img_CompayInfo, Img_CompayInfoTxt), the company bonus cap (MaxCompanyBonuse), the starting-robot count (startRotNum) and the player's event counter (CurEvnetId). They are hard to search for and easy to mistype. Correct the spellings everywhere they are used, without changing behaviour or breaking existing save games.

In GameLogic, the company info card picks its background and text colours from GameDefine.Img_CompayInfo and Img_CompayInfoTxt. Index 0 is the default and index 1 is used when IsBoughtCompany is true. The bonus loop clamps CompanyBonus[i] to GameDefine.MaxCompanyBonuse. These are plain renames of static fields in GameDefine, so every reference has to move with the declaration or the project won't compile. That includes this file, GameData's new-game loop over startRotNum, and the CurEvnetId uses in GameData, UI_Event and the Game2Tests assertion. Values and logic stay as they are.

The edge case is persistence. CurEvnetId is also part of the PlayerPrefs key string that GameData saves and loads. Renaming that key would leave existing saves reading 0 and replaying events, so I rename the field but keep the "CurEvnetId" key literal. I'm not adding an alias or a migration because the key already stays readable. The existing test that checks CurEventId becomes 1 after the first event choice should keep passing. Ideally a save/load round trip would also confirm the event counter survives.